When the neighbour is hit while running to a cinematic's point, whether just as he sets off or mid-run, he should stay stunned where he is. Today he snaps out of being dizzy and goes back to waiting and patrolling. Giving up near the cop also sometimes makes him wait more than once.

The run-to-point coroutine waits one second, raises _agent.speed to _runSpeed + 0.1f, spins until the agent's velocity drops, and then unconditionally sets _state to None and starts WaitOnPoint. If a hit puts him into Dizzy during either wait, the coroutine doesn't notice. It bumps the speed again, and once he stops moving it overwrites Dizzy and starts a wait and patrol. I'm making it bail out after each wait if _state is no longer RunToPoint. That covers any interruption without having to hunt down the handle and stop it wherever the state changes. A Dizzy-then-RunToPoint-again sequence within the window would still pass the check, which seems unlikely.

The branch that restores fieldOfView from tempFieldOfView and starts WaitOnPoint leaves _onPursuit and _walkToNoise running. Those can probably start a second wait, so I'm stopping them there first. I'm not sure the null checks are needed, but they keep it safe.

The tests should hit him both before and after the speed-up and assert he is still Dizzy and hasn't moved ten seconds later. The give-up test should check that exactly one "Waiting" log appears.